Collinear vertical segments sometimes fail to merge when finalising skeleton segments. If one piece's X coordinates differ by a floating-point rounding error, such as 0.1 + 0.2 against 0.3, it stays separate from its neighbour. Vertical runs should merge whatever the sign of that tiny X error.

Before quantising each segment's unit direction into a key, the code makes a segment and its reverse match. It flips the unit whenever unit.X is negative, or when X is within ORTHO_DOT_EPS and Y is negative. The first test fires for any negative X, however small. An upward piece from (0.1 + 0.2, 4) to (0.3, 10) has a tiny negative X, because 0.1 + 0.2 is a hair above 0.3. It gets flipped to point downward. Its key then has a negative Y component, while its upward neighbour keeps a positive one, so the two probably never join.

I will branch once on whether |unit.X| is within ORTHO_DOT_EPS. If it is, only the sign of Y decides; otherwise only the sign of X does. I prefer this to zeroing X before quantising because it keeps the unit untouched and changes one condition. I will update the comment to say so. For the test, I will call FinalizeSegments with tolerance 1e-9 on the two pieces of x = 0.3. It should leave a single segment of length 10.